When I switch between full screen and windowed mode in the settings widget, the saved "isFullScreen" preference often records the previous mode instead of the one I just picked. On the next launch the game then opens in the wrong mode. The saved value should always match the mode I chose.

In CommonWidget, the full screen and windowing handlers turn the chosen button's text white and call Screen.SetResolution with the last entry of Screen.resolutions. They pass true for full screen and false for windowed. Right after that, they build the "isFullScreen" string by reading Screen.fullScreen. In Unity the mode change from SetResolution probably does not take effect until a later frame. So Screen.fullScreen likely still holds the old state when it is read, and the wrong value goes into PlayerPrefs.

Each branch already knows which mode it asked for, so I will store a fixed "true" in the full screen branch and a fixed "false" in the windowing branch. I could wait a frame and then read Screen.fullScreen, but that adds a coroutine for no gain. Whatever reads "isFullScreen" at startup still compares against "true"/"false", and I should look at it to confirm. A test should toggle each mode and check that PlayerPrefs holds the matching string at once.